The map screen has no end-to-end coverage. When a player taps the mini map after arriving in Green Fields, the screen should open and show that map's name. While it is open, the main UI should be hidden behind it. Closing it should bring that UI back. Nothing checks any of this today.

Right now the walkthrough test goes from Start Town through the north portal to Green Fields and then straight back through the south portal. So the UIMap panel never opens in a test. That leaves two things unchecked: the name UIMapControl sets in OnEnable from MapconfigDef, and how the panel shields the main UI. I want the check to sit right after arriving in Green Fields, because that is the one point where the current map ID is known not to be the start map. A stale or default name would fail there instead of passing by accident.

The test clicks Map/MinMap. It then waits until UIMap(Clone)/Name reads "Green Fields" and the Map root is inactive. Waiting on both conditions together avoids racing the show animation. Next it clicks Close, which calls CloseOnClick. It then waits until the clone is inactive and Map is active again. That final wait matters because the next TakePortal probably needs the map UI live.